The FNV-style GetHashCode overrides across the Ebx row and record types each repeat the raw offset basis and prime as literals. They are written inconsistently, as -2128831035 in some places and (int)2166136261 in others. These should come from one shared definition, so the mixing is easy to read and cannot drift.

This GetHashCode starts from unchecked(-2128831035 * 16777619). It then folds KeyId, TeamId, PlayerId, Position and JerseyNumber in that order, multiplying by 16777619 before each XOR. Sibling types spell the same seed as (int)2166136261. That is the same 32-bit value, but a reader cannot see at a glance that the two forms agree, and nothing stops a typo in one copy. I'm pointing every hasher at one shared definition of the offset basis and the prime, and leaving each expression's shape alone. I'm not switching to HashCode.Combine or a helper method, because that would change the resulting values and the field-order semantics the comments describe.

The main edge case is keeping the output bit-for-bit identical. The shared init must equal -2128831035 as an int, and the multiplication must still sit inside the unchecked context. A test should pin the hash of a fixed instance to its current value so any drift shows up. The other hashers across the project still need a look and the same treatment.